The player test classes each repeat the same setup: load the main scene, run a frame, find the Workspace, plus helpers for adding rectangles, selecting items and similar steps. Move this into shared code so every suite starts the same way. A separate smoke test in the general test file that loads main and runs frames then becomes redundant.

Right now TextItemTests, WorkspaceTests, EffectsTests and FigmaImportTests each inherit from PlayerTest and do the same things. Each constructor calls SceneManager.LoadScene(BrabedexConstants.MainScene), runs one frame and looks up the Workspace, and TextItemTests, WorkspaceTests and EffectsTests keep their own Artboard property. Several also have private helpers such as AddRectangle, Select and AddArtboard. I plan to give them a common base, MainWindowTest, that holds _workspace, Artboard and these helpers. VideoExportTests opens the scene through a shared OpenMain call, probably living on PlayerTest. FigmaImportTests drops its Dispose that deleted the media resources folder, so that cleanup probably belongs in the base now and I still need to check it.

The general test file also has StartOpensMainAndRunsFrames. It loads main, runs 30 frames, and asserts that there are root objects and no errors. Once the shared setup exists, that test only duplicates the WorkspaceTests startup test. So I remove it, along with the SceneManager using it no longer needs, and add PlayerLoop.RunFrames(30) before the Errors assertion in the workspace startup test. That keeps the check that main runs for 30 frames without errors.